Client code that writes trade document properties, such as FeeCurrency on party A, still downcasts each property to TypedPropertyInstance_WithValue or a similar concrete type before assigning a value. Those writes should assign through the typed property directly, so they stay readable and a wrong type is caught at compile time.

At present the FeeCurrency write for party A casts _ProductTypeSelecting_._PartyA_._Party_.FeeCurrency to TypedPropertyInstance_WithValue and then sets Value to this.ValueString. The write sits inside a bracket that sets TradeSetUpdater.UpdatedPropertyIdentification just before and clears it to null right after. The cast exists because the accessor was probably typed too loosely. It looks like the generated document accessors now expose their concrete property types, so the cast no longer adds anything, and it would only fail at run time if the type were ever wrong.

I am removing the cast here. I am doing the same in the sibling writes, where FeeAmount uses ValueDecimal, TotalLegs and BrokerLegId use ValueInteger, and the rest use Value. I am also dropping the (Property) cast that is passed to PropertyIdentification. The UpdatedPropertyIdentification bracket stays exactly as it is, because the updater relies on it. There is no behaviour change, so a build that compiles is the main check. A test could set FeeCurrency through this path and confirm that the document value and the updater attribution match what they were before.